Two problems come up when loading tile textures and looking up tile rectangles. A texture name whose extension is not exactly three letters, such as "piso.jpeg", loads the wrong asset name. A tile Tipo with no rectangle registered can throw or be silently dropped, depending on how the keys are numbered. Extensions of any length should be stripped, and lookups of unregistered Tipo values should simply leave the rectangle empty.

Today the constructor checks whether the texture name has a dot after the first character. If it does, it cuts off the last four characters. That assumes a dot plus three letters. "piso.jpeg" becomes "piso." and the texture load fails. A name with a dot elsewhere gets mangled the same way. Cutting at the last dot handles any extension length. The existing guard still requires a dot past position zero, so LastIndexOf finds at least that dot and the substring is well-formed. A name like "a.b.png" becomes "a.b", which is reasonable.

In obtenerRectangulo, the range test compares Tipo against listaRectangulos.Count, which assumes the keys run without gaps. Tipo 0 passes the test, but the indexer then throws KeyNotFoundException. A Tipo beyond the count is dropped even if a key for it exists. Checking ContainsKey directly matches what the lookup actually needs. It covers 0, gaps, negatives and values past the last key with no extra logic. The comments above both spots need rewriting so they describe the new behaviour. Tests should cover "piso.png" and "piso.jpeg" both loading "piso". They should also check that Tipo 0 and a Tipo one past the last key each return an empty Rectangle without throwing.